Comments across the codebase are full of internal tracking references: ticket-style tags such as (T72), (T17/T24), (T4) and (T71) in the app startup code, and spec pointers such as "Story 4 §3.4" or "(§11.1)" in the core libraries. These references only make sense to someone holding the planning documents. To anyone else reading the source they are noise, and they go stale as the plans move. The wanted outcome is comments that explain the code on their own, with the references gone and the explanations kept. Code behaviour must not change.

The app's startup path is heavily commented, and that is good. Many comments explain an ordering decision. The pending restore is promoted before the database opens. Migrations are backed up and version-gated before any statement runs. The entitlement layer is built before the views. Analytics is counted only after the window renders. Automatic backups are constructed before the Settings screen so the "pause" wire can close over a live instance. Nearly every one of these comments carries a parenthesised tag like (T72), (T17/T24), (T8), (T41), (T4), (T11) or (T26). The AppLog class comment below the startup code has one too, on its atomic-append note.

The problem is that these tags point into planning material that is not part of the codebase. A reader can't follow them, and they suggest the comment is incomplete without some outside document. The prose around each tag already carries the reasoning. For example, "Opening first would hold the file and the restore could never replace it" explains the restore ordering without any ticket number. So the fix is to delete the tag and leave the sentence.

I could instead rewrite the comments to fold in whatever the tickets said. I would rather not. The existing explanations are already adequate, and reinterpreting them risks changing their meaning. Where a tag sits mid-sentence I rewrite only enough to keep the grammar clean. In the analytics comment, "Analytics (T4): bound in…" becomes "Analytics: bound in…". In the resource-service comment, "needs no live resolver setter (T8) - it validates" keeps its dash. One edge case is where a tag ends a sentence that wraps. That happens in the migration comment, where "(T17/T24). Once migrations land…" sits at the start of a continuation line. There I reflow so the following sentence starts the line rather than leaving a dangling fragment.

The same cleanup belongs in the other files. The "§" and "Story 4" spec references appear in the recovery options, the circuit breaker, the update checker and the resource service. The T-tags also appear in the menu helpers and the dialog-fitting helper. In those places a reference sometimes is the whole comment, such as the trailing "// Story 4 §5.3.4 gating" on the kind check. That one can go entirely, because the comment on the line above already states the rule. A bare "// Story 4 §5.5.2 always-trust." is better replaced with a short plain phrase than deleted outright. I should also search the rest of the project for leftover "(T" and "§" patterns, because a partial sweep is worse than none.

Nothing executable changes. The MigrationRunner.Migrate call, the RestoreApplyResult handling, the constructor arguments and the ContentRendered flag logic all stay exactly as they are. No test is needed for behaviour. The useful check is that the build still succeeds and that the existing tests pass unchanged. That confirms I touched only comment text, and didn't accidentally clip a token at the end of a comment line.